The grid KeyPress handlers in the list and search dialogs test keys against bare numbers (8, 13, 27), so it is hard to tell which key each branch handles. The comparisons should read as Backspace, Enter and Escape, and key behaviour must not change.

In this handler, e.KeyChar is implicitly converted to an int, _keyascci. Backspace (8) edits the search text, Enter (13) and Escape (27) act only when grid_lista.Editor is null, and any other key except 13 goes to the search text. Many sibling dialogs use the same pattern with the same magic numbers. They drift apart in small ways: some use a switch, some have paired pendiente branches, some cast through char. Readers have to know the ASCII values to follow them. I want to compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values equal 8, 13 and 27, so every comparison keeps the same value and behaviour does not change.

I am not moving to KeyDown handling or to char literals like '\r'. Either would reshape the handlers, and I want each edit to be one token. The switch form still compiles, because a cast enum member is a constant expression. The same substitution goes into every sibling handler. A test should confirm that Backspace, Enter, Escape and ordinary characters still take the same branches as before.